The cooling check reports "test too short" whenever it cannot reach a verdict. That is also what users see when the test ran long enough but the CPU core clock was never reported. That wording is misleading. The result should say which one actually happened, a short run or missing frequency data, so users are not told to rerun a test that was already long enough.

In CoolingSection the early exit triggers when secs < MinLoadSec or when endMhz is null. In both cases it adds an "Итог" item saying the check was shorter than MinLoadSec seconds and sets the summary to "проверка слишком короткая". When the run was long enough and only the end-of-test clock is missing, that text is simply wrong. It points the user at test duration while the real gap is that core frequency isn't reported.

I'll keep the single guard and the early return, and pick the text based on which condition fired. The short-run condition is checked first, so if both are true the duration message wins, which is reasonable because a longer run is needed anyway. The missing-clock case gets its own item text and summary. Both new strings go through L.T, so the translation tables probably need entries for them. A test should cover three cases: a long run with null endMhz gets the frequency wording, a short run keeps the old wording, and a short run with null endMhz still shows the duration wording.